Several annual-fee routines in this domain class crash or misbehave on ordinary data. Registering an annuity with an empty card-beneficiary list fails. Processing generated charges breaks when a charge has no payment, and the card and boleto cedentes it loads do not match the boletos and cards being processed. Computing the transfer amount throws once every category deadline has passed. The transfer list fails for users without an associate link. The repasse XML import leaves its file open. These paths should complete and use the correct data, so that billing and transfer runs stop failing.

Each fix here is a small, local guard, and I want them to stay that way. The annuity registration builds a boleto beneficiary from `BeneficiariosBoletoAnuidade.First()`. It then builds a `cartao` only when `BeneficiariosCartaoAnuidade` is not null. An empty collection passes that check, and the initializer then probably reaches for the first element and throws. I'll make the condition also require `Any()`, so an empty list is treated like a missing one and `cartao` falls to the null branch.

In the charge-processing block, `pagamentos` is taken straight from `cobrancas.Select(x => x.Pagamento)`. Unpaid charges with no payment put nulls in that list. The guard `pagamentos.Any(x => x != null)` lets the block run as soon as one payment exists, and later code that projects ids from the list probably dereferences the nulls. Filtering them out where the list is built is simplest. The existing `Any` check still works after that and now just means the list is not empty.

The cedente lookup is a real logic bug. `cedentesB` and `cedentesC` are queried with `pagIds.Contains(x.Id)`, which compares cedente primary keys against payment ids. The results are unrelated rows, or nothing. The keys I need are on the loaded entities: `CedenteBoletoId` on each `Boleto` and `CedenteCartaoId` on each `Cartao`. For boletos I'll also remove the ids already present in `cedentes`, so that cedente isn't fetched twice. I still need to check what `cedentes` holds in that scope and confirm the later code reattaches both sources correctly, since the `ForEach` right after this clears `CedenteBoleto` on each boleto.

For the transfer value, `anuCatPrazos.First(x => x.Prazo >= DateTime.Now)` throws once every deadline for the category is in the past. That happens for late payers. Returning 0 would be wrong, because the fee is still owed. The nearest sensible value is the last tier, so I'll use `FirstOrDefault` and fall back to the entry with the greatest `Prazo`. One ordering question stays open: `First` relies on whatever order `GetListAnuidadeCategoriaPrazo` returns. If that isn't ascending by `Prazo`, the "current" tier picked today is already arbitrary. I'll leave that as it is for now but it is worth checking.

The document check reads `usuarioAno.RelUsuarioAssociado.Associado.RequerDocumento` with no null check, so users without an associate relation crash the whole loop after their item was already added to `listaRepasse`. A null check on `RelUsuarioAssociado` just skips the document validation for them. `Associado` could in principle also be null, but I'll assume the relation always carries it unless the mapping says otherwise.

The import opens a `StreamReader` and never disposes it, which keeps the file locked for later runs. Wrapping deserialization in a `using` block fixes that without changing the flow. Tests should cover each case. Registration with an empty card list should produce no card. A charge set mixing null and non-null payments should go through. The cedentes loaded should be the ones referenced by the boletos and cards. A category with only past deadlines should give the latest tier's `ValorFebrasgo`. A user with a null `RelUsuarioAssociado` should still appear in the list, and the import file should be deletable right after the import.